The RecalcExcel and TextMerge tests that check the log holds the command line each repeat the same setup. Each one points the logfile setting at a fresh folder, runs the program, switches logging off again and reads the day's log. I'd like one shared way to do this, so each test becomes a single readable assertion and the logic can't drift apart.

Today The_log_holds_the_command_line in RecalcExcelTests does the whole job itself. It builds a "recalc.log" path in Settings.NewFolder(), sets DDRecalcExcelLogfile within a Settings scope, and runs Recalc(NewWorkbook()). It then clears m_bEnableLogging through SetShared before the scope ends. Last, it reads "recalc-yyyyMMdd.log" from that folder. TextMergeTests does the same with DDMergeLogfile, DDMerge and "merge". Besides the log's base name, only the setting name, the program type and the action differ.

I'll put a shared function on the Settings test helper that takes those three things and returns the daily log's text. The helper can use a fixed base name such as "trace.log", because the folder is fresh each time and the daily name comes from that base. The resetting of m_bEnableLogging has to stay inside the Using block, as it is now, so the cached flag doesn't leak into other tests. Both tests then collapse to one Assert.Contains on "====> " plus Environment.CommandLine. One edge case stays: a run that crosses midnight would look for the wrong dated file, the same as before.